When the Connect or StartJob event handling skips its normal path, the device gets no proper reply. The response is either never set or left without a result. In that case the device should get an explicit NACK that names the event, not an empty answer.

Both the Connect and StartJob handlers have an if branch. Inside it, the application's result is passed through CheckNackResultByApplication and stored in e.Response.Result. Nothing runs when that condition is false. The outer try/catch only covers thrown exceptions, so a non-throwing fall-through leaves e.Response as it was, probably null or a default with no meaningful result. Whatever sends the reply then has nothing useful to send. I still need to check what the condition tests, probably whether the application supplied a response or subscribed to the event.

I'll add an else branch to each handler. It builds a fresh response of the right type, DevResExtConnect or DevResExtStartJob. Its Result comes from GetNackResultByApplicationError, with a message naming the event, like "Internal exception.\\:Connect Event". That reuses the existing application-error NACK format instead of inventing a new code. I'm building a new object rather than changing e.Response in place, because the existing one may be null. A test should drive each event down the false branch. It should check that a non-null response of the correct type is returned with that NACK result, and that the normal path is unchanged.